Nothing in the test suite covers what happens when the player's health drops to zero while in the town. We want coverage showing that the game-over screen appears with its "Game Over" text, then hands the player back to the main menu, so a regression in that flow gets caught.

The existing tests in this class load a save with Continue(Saved()) and drive the game through Run.Do commands, then check Run.Output, Run.Scene or fields read through Run.Field. None of them exercises death in the town. The simplest way to trigger it is to call PlayerScript.DecreaseHealth with an amount large enough to empty any plausible health bar, 1000, with the two boolean flags False. I'm not sure what those flags do, so that still needs a look. Driving it through the same command interface keeps the test close to what a real hit does, rather than poking the health field directly.

The test should pin down three things. First, after a short wait of 4, the GameOverScreen scene has been loaded additively. Second, the last output line is the GameOverTxt text reading "Game Over", so nothing else is output before the wait ends. Third, after a further wait of 8, the current scene is MainMenu. The waits are probably tied to timers in the game-over script, so they may need checking if that timing changes.